The heal ability (skill 1) can raise the player's health above their health limit, for example from 95 to 110 when the limit is 100. Ctrl+Q also goes ahead after the player agent has died. Healing should stop at the health limit. The ability key should do nothing once the player is dead, so dead agents are never changed.

At present, case 1 of the Ctrl+Q handler adds 15% of HealthLimit straight onto PlayerAgent.Health. The old comment even says the result is not clamped, so a nearly full agent ends up above its limit. I'll cap the sum at HealthLimit using Math.Min. That needs a System using. Clamping here matters more than a clamp elsewhere because this is where the overshoot happens. The second problem is the activation condition. It only checks Ctrl, the Q release and skill_id > 0, so a dead player can still fire abilities. I'll add CheckAlive(PlayerAgent) to that condition. That helper probably also covers a null agent, which seems to be what the main agent becomes after death.

Tests should cover three cases. At 95/100, healing should reach exactly 100. Killing the player with "hit 100" and then pressing Ctrl+Q must not throw, and MainAgent should stay null. The existing 55 heal result should not change. The death check in the cooldown test now expects a null MainAgent. The example console loop needs null guards for printing HP and for "hit".